The crash test that checks the camera following the launched bone also asserts how the ride ends, so one test covers two unrelated behaviours. Ride-ending behaviour belongs with the fail-safe test: landing on the road should end the ride cleanly, and with nothing to land on the fail-safe should. Both paths should be covered together and clearly named.

Right now the bone-follow test crashes into the rail, checks that `SmoothFollow` targets the bone and that the bone rises above y 2. It then keeps playing until `IngameGUI.showEndGUI` (up to 300 steps) and asserts the end-of-ride state: `Time.timeScale` is back to 1, the "Thud" source is playing, "male" is not, and `GreedyAdManager.Instance.adHeads` is empty. Those last checks are about landing, not the camera. Meanwhile `WithNothingToLandOnTheFailSafeEndsTheRideAfterFiveSeconds` covers only the case with the roads disabled.

I'll cut the bone test down to its camera and height checks. I'll move the landing assertions into the fail-safe test and rename it `TheRideEndsOnLandingOnTheRoadOrByTheFailSafe`. It first crashes with the roads in place and expects the end screen within 290 steps. Probably that keeps the landing path clear of the fail-safe timing. It then calls `CrashIntoRail` again before disabling the roads. The weak point is that second call. It has to reset state left over from the first ride, such as the end GUI flag, the audio and the ad heads. I still need to check that `CrashIntoRail` really does that, or the fail-safe half would pass on stale state.